Two outlets that sit just below the requested run height, by less than the conduit diameter, should be joined by one straight conduit rather than by short risers and elbows that cannot physically fit. Nothing currently checks this case, so it could regress unnoticed.

PIC.fcn_ins_tub takes two connection elements, a conduit type and diameter, a height, a level and a few other arguments, and returns the pieces it creates, which can include Conduit elements. The existing test already opens Instub_PE.model and uses elements 20 and 21. In that model both outlets stand at 304.8 mm. If I ask for a run at 309.8 mm, each outlet is only 5 mm under the height, while the "20" conduit is 20 mm across. A vertical stub that short, plus elbows, probably makes no geometric sense. The wanted result is a single horizontal conduit straight between the two outlets. I am not changing the routine here, so I still need to check that it already behaves this way rather than assume it does.

The test should reuse the same model, level 1 and elements 20 and 21 as the existing case. It should pass 309.8 as the height and assert exactly one Conduit among the returned objects using OfType, ignoring any fittings or other objects the routine returns. Some cases are worth thinking about later but stay outside this test. One is a gap exactly equal to the diameter, where the comparison direction matters. Another is a gap of zero. A third is outlets above the height rather than below.